The "go up one level" handling for local and remote folders keeps the path pieces in a list with a terse, unclear name. A reader has to study the split call to work out what that list holds. The same kind of vague short name shows up in other view-model code too, such as a loop variable over drives, a list of tab metadata, and event lambda parameters called "app". Rename these so each name says what it holds. Navigation and every other behaviour must stay exactly as it is. The goal is only to make the code easier to read and maintain.

In the parent-directory logic, the local branch splits `_currentLocalDirectory` on backslashes, dropping empty entries, and keeps the result as a list called `spl`. If that list has more than one element, it removes the last one and rejoins the rest with `PathHelper.FixDrivePath`. It adds back the leading `\\` when `isUNCPath` is true, then calls `ScreenChDir` and `SetButtonState`. The remote branch does the same on `/` with `_currentRemoteDirectory.FullPath`. It builds a `PosixDirectory` from "/" plus the joined pieces. The comments around both branches already talk about path entries, but the name `spl` only tells you it came from `Split`. It does not say the list holds path segments. I'll rename it to `segments` in both branches.

This is a pure rename, so the points to check are scope and behaviour. Each `spl` is declared with `var` inside its own branch, so renaming both to `segments` causes no clash. Every use has to be updated: the `Count` check, the `RemoveAt` call, and the `String.Join` calls, including both arms of the UNC ternary. Nothing else changes. The `> 1` check, the removal of the last element, the UNC prefix, and the filler arguments to `_factory.Produce` all stay as they are.

The same cleanup applies nearby in other view-model files. The drive loop variable `d` becomes `drive`. `newtabs` becomes `tabMetadata`, because it holds metadata filtered to exclude `StartPageTab`, not new tabs. The event lambda parameters named `app` become `deleteEvent` and `renameEvent`, since they are events and not applications. In the rename handler, `app` also sat right next to a local called `application`, which made it confusing. Since no behaviour changes, a test should only confirm that going up still works as before. That means "C:\Users\x" goes to "C:\Users", a UNC path keeps its leading backslashes, a single-entry local path falls back to the drive list, and "/home/user/docs" goes to "/home/user" while "/home" and "/" end at the root.